In the Monthly Report screen (Attendance Report > Monthly Report, Employee tab), the select-all box above the employee list stops working once a row has been ticked or unticked by hand. On Mono, clicking the box fails with "No editing control defined" and the rows are not ticked. In .NET the box does what users expect: unticking a row clears it, and ticking it ticks every employee. Users pick employees this way all the time, so the Mono grid should behave like .NET here. A test should cover the whole sequence.

The report callers' employee list is one of our custom grids with a tick column, "chk", and a CheckBox placed over its header. When a row is ticked or unticked, the form's handlers clear that box. When the box is clicked, HeaderCheckBoxClick sets every row's tick and then asks the grid to show the current cell's value again through RefreshEdit. On .NET that call is harmless for a tick cell. On Mono, RefreshEdit hands the value to an editing control. A DataGridViewCheckBoxCell has no editing control, so once a tick is the current cell and in edit mode, the call throws "No editing control defined" and the select-all stops partway.

I fix this in the custom grid class rather than in each report caller. Several report callers share HeaderCheckBoxClick, and the grid already carries other fixes of this kind, such as Rows.Remove on bound grids. I give it a Shadows RefreshEdit. If the current cell is an IDataGridViewEditingCell and the grid is in edit mode, it does what .NET does for such a cell: it clears EditingCellValueChanged, calls PrepareEditingCellForEdit(True), and returns True. In every other case it calls MyBase.RefreshEdit, so text and combo cells, which use real editing controls, keep their present path. Because the method shadows rather than overrides, it only runs when the caller holds the grid as our custom type. I still need to check that HeaderCheckBoxClick and the other callers hold it that way and not as a plain DataGridView. If they don't, the fix never runs.

The condition needs to be exact. A tick cell that is current but not in edit mode should still go to the base method, which copes with that case. The fallback also has to cover a null CurrentCell, because TryCast of Nothing gives Nothing and then MyBase.RefreshEdit runs. PrepareEditingCellForEdit(True) selects everything, which matches how .NET treats a tick cell's edit.

In the test class, both tests now need the same session setup: the database type, the user, and the colours TimeMain1 sets. The report caller probably also reads the header and body caller colours, gTimeMainText, and strProdSerial. I set strProdSerial as LicRegConfig leaves it for a trial install, only so the form loads the way it does on such a machine. I move all of this into one shared NewSession helper so the existing frmUserAccess test and the new one don't repeat it.

The new test inserts three employees. It opens frm_ReportCallerMonthly for "MONTHLY" and finds dgv_EmpList and the single CheckBox the form places in it. It makes row 1's "chk" the current cell and presses space through the grid's hidden ProcessSpaceKey, the same way the existing test does. Then it checks that the box is cleared. Next it ticks the box and raises OnMouseClick on it, as a real click would. That click is exactly the path that used to throw. Finally it checks that all three rows hold 1 in "chk". This pins down both directions: a row updates the box, and the box updates every row even when a tick cell is in edit mode.